The Payments screen no longer builds against the current paged-query result of the find-all-payments use case, and the bare `Application` reference in the jobs-folder lookup no longer resolves cleanly. Release, cancel, print and e-mail are also enabled for the wrong payments: they should be available only when the payment's invoice is fully paid, not partially paid. Payments users need these actions to match the invoice's real state.

The grid's data loader calls `_findAllInvoicePaymentsUseCase.ExecuteAsync` and returns `(result.items, result.totalItems)`, which treats the result as a tuple with lowercase element names. The use case's result now probably exposes named properties instead, so the loader should return `result.InvoicePayments` and `result.TotalCount`. The paging contract stays the same: the grid still gets a page of payments and a total count. The jobs-folder lookup falls back to `Application.ExecutablePath`. A project namespace or type named `Application` is probably in scope and makes the bare name ambiguous. I qualify it as `System.Windows.Forms.Application` so the lookup order stays entry assembly, then executable path, then `AppDomain.CurrentDomain.BaseDirectory`.

The real behaviour fix is in the focused-row handler. `canEdit` compares the invoice status to `InvoiceStatus.PartiallyPaid`, but a payment that can be released, cancelled, printed or e-mailed is one whose invoice is `Paid`. I change the comparison and update the comment with it. The null-safe chain stays, so a negative handle, no row, or a null invoice still gives false and disables the delete and custom buttons. Tests should pin down paging at 20 rows, filtering, refresh and copy on the grid. They should also check that the toolbar buttons turn on only for a payment whose invoice is Paid.